In the user data dialog, text typed into the read-data box right after the dialog opens is not checked. Characters such as spaces stay in, and the bit-length box does not count the bits. Checking only starts after a file or PN action. Typed data should always be reduced to its bits, with the length box showing how many there are, so that the data sent to the instrument is correct.

In UserFileForm_Load I set m_NotCheckData to true so that loading the current data is not filtered a second time. Then I call m_updateButtonLabels and loadCurrentData. Nothing in the load clears the flag, and its comment says it stays true until a file or PN action clears it. The text-change path probably checks this flag, so every edit the user makes before such an action skips filtering and skips the length update. That explains why spaced input like "1011 0011 1010" keeps its spaces.

The flag is only needed while loadCurrentData fills the box, so I will reset m_NotCheckData to false right after that call and update the comment to match. The other option is to clear it inside the change handler after its first call. That depends on exactly how many change events the load fires, so it is more fragile. I still need to check that the file and PN actions still set or clear the flag in a way that fits the new lifetime. For the test, the existing helper should enter spaced bits and then assert that dataBitSizeTextBox shows the count without spaces. The apply test should feed the spaced string and still expect 12 bits in the MEM:DATA:BIT command.